Several test files each build their own tiny fixtures inline: black PNGs through System.Drawing bitmaps, solid-colour PNGs from hand-filled pixel buffers, and one-page drawn PDFs through PdfSharp. This duplication makes the tests noisy and ties them to System.Drawing. Every test should build these fixtures the same short way.

In AppearanceWithImageStaysInsideTheRectOnARotatedPage I currently make the 8 × 4 black signature image with a System.Drawing Bitmap. I clear it with Graphics and save it as PNG through a MemoryStream. EditingTests does the same at 4 × 4. FormTests fills a BGRA byte array by hand and passes it to ImageXObject.Png. ConversionTests keeps private Draw, Render and Text helpers, and OcrTests has its own Find and PageOpsInsert wrappers. It is one job written out in many ways. I want a single helper on TestPdf, Png(width, height, then three colour bytes), to sit beside TestPdf.Make and the new TestPdf.Draw.

For this test the call is TestPdf.Png(8, 4, 0, 0, 0). The rotated-page edit, the Sign call with the visible image and the ValidUntrusted assertion all stay the same. I need to check the order of the colour arguments, because FormTests passes (0, 0, 255) where red used to be. The helper's byte order has to match what that red assertion expects. The existing assertions should be enough to confirm the helper gives an equivalent PNG: the image still stays inside the rect on the rotated page, and the signature still validates.